The monitor page tests only check that more than five pictures are refused and that a deleted record is reported. Nothing checks what happens when a picture is too big, when the API can't be reached, or when it refuses a change. These failure paths need coverage so regressions in error messages and kept input are caught.

Today the monitor test that checks picking six pictures only proves that the error is shown and no upload request goes out. An oversize file is never tried. No test covers the list delete or the Edit and Add saves while the API fails. The shared base class is getting helpers for this: an Intercept hook, Unreachable, Answer, ClickFor, PickOversize and FailedRequests. Here I only need to call them. For monitors I pick a file one byte over 5 MB plus a small one. I expect "Failed to upload file: large.png - ". Unlike the RAM page, the monitor page probably still sends POST /api/UploadImages for the small file. So I wait for one such request, then for a second one after going to /monitors/add and picking again.

The test name no longer fits, so I rename it RecordGoneAndRefusedPictures, matching RAM. I also add UnreachableOrRefusingApi. It uses the delete message "Some problem with the server" and covers /monitors/edit, /monitors/add and /monitors/addd. The "addd" route is odd. It is probably a real second add route, and that is worth confirming against the page's routes.